The payout processing code turns the schema's payment method and the requester's payout id into enum values through a roundabout runtime conversion. That makes the code harder to read and leaves type mismatches to be caught only at runtime. It should use a plain, compiler-checked conversion that resolves every value to the same member as today.

Right now the code builds `paymentMethod` from `transactionSchema.PaymentMethod`, and `dealerPayoutLocationMethod` from `requester.RequesterPayoutId`, by calling `Enum.ToObject` with a `typeof(...)` argument. The result is then cast back to the enum. That path boxes the value and goes through reflection-style APIs. It also loses compile-time checking of the source type: if either property ever changes to a type the cast can't handle, only a runtime failure would show it. A direct cast such as `(PaymentMethod)transactionSchema.PaymentMethod` gives the same member for any integral value. It is shorter, and the compiler checks the types.

The behaviour on undefined numbers is the same either way. Neither approach checks that the value exists in the enum, so unknown values still fall through to whatever the switch does for unmatched cases. If the properties are nullable, a null would still throw, only with a different exception type. `RequesterPayoutId` is already checked earlier and throws the "missing fill the value" error, so that case is covered; `PaymentMethod` probably needs a look. Tests should confirm that each known numeric value still routes to the same payment and payout branches.